Several local variables in the DAE plugin have names that mislead readers. In the steady-state path the array of model arguments is called `base2`. In DAESweep the count of swept parameters is called `parameters`, which reads like the parameter values themselves. In the result-size count, the saved-model table is held in `modelVariables`. Sibling code has the same problem: `start1`/`stop1`/`axis1`, `extra`, `zeroes`, `times`, and `normal`. I want these locals renamed so each name says what it holds. Behaviour, messages and results must not change. This is a readability cleanup so the sweep and checkpoint code is easier to review and safer to modify.

Right now the steady-state routine builds an eight-slot Entry array and stores it in `base2`. The array passes the fixed value twice, fills slots 5 and 6 with a literal zero, and takes the last slot from args[4] when that argument exists. Nothing in the name `base2` says any of this. Two routines further on, `Sweep` computes `args.Length - 2` and stores it as `parameters`. That integer then sizes the results matrix, sizes the values array, bounds the mixed-radix decode loop, and gives the column index passed to `SetSweepError` and used for the "ok"/trajectory cells. Elsewhere, "parameters" means a TNumber array of actual parameter values, as in `SensitivityTable`. Someone reading `Sweep` could easily take the integer for a collection. In the result-size counter, the table returned by `SavedModels` is called `modelVariables`, but it is the saved-model table, and its column 2 holds serialized model text.

My fix is to rename the locals only. `base2` becomes `modelArgs`, `parameters` becomes `parameterCount`, and `modelVariables` becomes `savedModels`, which matches the function that returns it. I am choosing names over adding comments or extracting helpers. The code already has comments explaining the slot layout and the mixed-radix decode, so a comment would only repeat them. Extracting helpers would change the code's structure when all I want is a change of vocabulary. Keeping the edit to renames also keeps review simple: each use site either changes in step or the build fails.

The same cleanup fits the neighbouring files. In the hybrid solver, `start` is really a mode name, so it becomes `initialModeName`. `start1`, `stop1` and `axis1` become `startTime`, `endTime` and `timeUnit`. The solve setup renames `extra` to `optionTable` and `zeroes` to `solveArgs`. In the checkpoint code, `times`/`final` from `TrajectoryTables` become `data`/`units`, because the first table holds whole rows and not only times. The sensitivity code renames `normal` to `normalized` and `cancelled` to `check`, which matches `Sweep`'s `check`. It also discards the unused `stateUnits` out-parameter with `out _`. Other files change in the same spirit, and I still need to look over them.

The cases to watch are places where a new name could capture or shadow an existing one. In `Sweep`, `parameterCount` must not collide with anything in that scope. `Sweep` also references `Range`/`range` and `unit` inside the validation loop, and those stay as they are. In the counter, `savedModels` must not shadow the `SavedModels` method. C# method and local names do not clash here, and the casing differs anyway. In `CreateCheckpoint`, both renamed outs must keep their positions in the `TrajectoryTables` call, so that `data` is still the table indexed by `Cell(data, last, 0)`.

No message strings change. The "[RESULT_LIMIT]" text, the 500000 budget threshold, the 1e-9 default tolerance, and the "допуск" labels all stay as they are. Rows and columns in the sweep results keep the same layout: the parameter values come first, then the status at index `parameterCount`, then the trajectory at `parameterCount + 1`.

Tests should confirm that behaviour is unchanged. A DAESweep over two ranges of lengths 2 and 3 should still produce six rows, with row 4 decoding to index 1 in both ranges, and status and trajectory in the last two columns. Steady state with and without the optional fifth argument should give the same results as before. The stored-size count for a trajectory with saved models should be unchanged. Creating a checkpoint should still reject a result that has no saved model.